The JacquardPictureSide enum values repeat the word "Side" (FrontSide, BackSide, FrontAndBackSide), which reads redundantly next to the type name. Other enums are getting the same kind of cleanup, for example the overlap width values of ShapeOverlapWidthNarrowing. The picture-side values should read Front, Back and FrontAndBack, and every use in the UI should follow so the project keeps building.

In the table code, the picture-side list is filled by three checks: IsPictureSideFrontEnable, IsPictureSideBackEnable and IsPictureSideFrontAndBackEnable. Each one picks the matching entry from JacquardPictureSideViewModel.Items with FirstOrDefault on itm.Value and adds it to PictureSideItems. After that, OnPropertyChanged is raised. Once the enum members are renamed, those three comparisons no longer compile. Only the names in the comparisons have to change. The guards, the order of the items and the notification stay exactly as they are. I rename the members rather than add aliases beside the old names, because aliases would keep the redundant names around and this is meant to be a clean rename, in line with the overlap-width rename in the user control.

Other places probably still use the old names. The enum declaration, the code that builds the Items list with display text, any serialization and any XAML converters all need a look. If the enum is ever stored or mapped by its name rather than its numeric value, renaming changes that data, so I have to confirm the underlying values stay the same. A test should check that each enable flag still adds exactly the one matching item, and that the order is Front, Back, FrontAndBack.